The chat presenters for ticket room events import the REST room-event resource namespace under the alias RestSettingsNS. That name suggests settings resources, but every type used through it is a chat room-event model such as IssueReopenEvent, IssueCreatedEvent, IssueResolvedEvent or IssueClosedEvent. Anyone reading these presenters has to check the using line to learn what the alias really points to, and the name invites confusion with actual settings code. The alias should say what it refers to. This is a readability fix with no change in behaviour.

The presenter for the reopened-ticket event implements IPresenter<IssueReopenEvent, RestSettingsNS.IssueReopenEvent>. It also takes presenters for the created and resolved events, typed against the same alias, and it calls RoomEventPresenter.Present with the REST reopen event type. The alias points at Tallarel.Helpdesk.RestModels.Resources.Chat.RoomEvents, so nothing about it is settings-related. The name is probably a leftover from copying, and it now misleads.

The alias exists at all because the domain and REST types share short names. IssueReopenEvent lives both in the domain room-events namespace, which is imported directly, and in the REST room-events namespace. One side has to be qualified. I'm keeping the alias approach and giving it a name that matches its target: RestRoomEvents. The other option is to write the full namespace at every use. That would make the signatures, the constructor parameters and the generic call to RoomEventPresenter.Present much longer and harder to scan. A rename also keeps the change mechanical, since every use becomes RestRoomEvents.X with X unchanged.

The alias is file-local, so renaming it in one presenter doesn't touch the others. For consistency, though, I'll make the same rename in the sibling presenters that carry the same misnamed alias, IssueCreatedEventPresenter and IssueClosedEventPresenter. That way the chat presenters read uniformly. The resolved-event presenter and any other chat presenters probably use the same pattern. I still need to search the project for RestSettingsNS to find any remaining uses and confirm none of them points at a real settings namespace.

Other aliases in these files stay as they are. RestFileNS in the created-event presenter points at the Files resources, and its name already fits. The user presenter is typed with the fully qualified Tallarel.HelpDesk.Domain.Model.Users.Rest.User, which is a different namespace altogether. It is out of scope, even though its casing differs from Helpdesk.

There are no edge cases in behaviour, because an alias disappears at compile time. The public type names, the interface implementations and the resolved types all stay the same. The only risk is a missed occurrence, and that would fail to compile. So the build is the main check. I also need the new alias not to clash with any other identifier in scope, and I'll check that nothing called RestRoomEvents is already defined there.

No new test is needed. The useful check is that the existing presenter tests and the dependency-injection registrations still resolve IPresenter<IssueReopenEvent, RestModels…IssueReopenEvent> and the related created and closed presenters exactly as before. Those tests should still show that presenting a null input keeps its current handling, and that the reopen presenter still fills User and the nested creation event the same way.